After a road is loaded from file, some edits fire the parent's change notification twice instead of once. Examples are changes to the surface condition, the start parameters, or nested lane and line properties. Loaded roads should report each change exactly once, as freshly built ones do, so change counts and reactions stay correct.

In the post-load setup of this class, I set ApplyRules and clear IsModified. Then I subscribe ReactOnSurfaceChanged to m_SurfaceCondition.PropertyChanged and ReactOnStartParameterChanged to m_StartParameter.PropertyChanged. During loading, though, the SurfaceCondition and StartParameter setters probably already attach these same handlers to the loaded objects. The unconditional += then adds a second subscription, and every change runs the reaction twice. I could skip the wiring here, but then objects whose fields are restored without going through the setters would get no handler at all. A -= just before each += is harmless when nothing is attached, and it leaves exactly one subscription in both cases. I leave m_UserSignals as it is, because I have no indication its setter hooks anything. It still needs a look.

The same pattern exists for CenterLane in the lane section, for the lane lines and outer line, and for AdditionalOuterLine in the complex solid line, so I apply the same unhook-then-hook fix there. A test should save and reload a road, count the PropertyChanged events on a loaded lane section, and expect one per edit to the center lane width, a center-lane line, and another lane's outer line.